In the custom numeric up-down control, stepping can throw OverflowException near the ends of the value type's range. For example, holding the button on a byte value of 200 until the repeat reaches the ×100 stage tries to produce 300. Stepping down on unsigned types also looks fragile, because the step is stored as a negative value. Scrolling the mouse wheel changes Value, but the text box does not reliably show the new number. Stepping should saturate at the type's limits, and the wheel should refresh the displayed text, so the control never crashes and never shows a stale value.

Right now Step stores the signed step in repeatStep. It multiplies Increment by plus or minus one and assigns the result to a TValue field. The repeat timer then adds repeatStep, times 1, 5, 20 or 100, to Value. It runs the sum through Convert.ChangeType into TValue, then Truncate, and then the Value setter clamps. The comment in the timer already admits the flaw: the sum has to fit TValue before clamping can happen. ChangeType throws OverflowException when it does not, so a byte at 200 with a ×100 step of 100 crashes instead of reaching the maximum.

There is a second problem in how the step is stored. With a byte or another unsigned TValue, minus one times Increment is a negative number, which cannot be held in TValue. The dynamic assignment to repeatStep probably fails at runtime, or at best it depends on conversions I do not want to rely on. So the stored step should stay the plain, non-negative Increment. The direction goes in a separate bool, repeatPositive, and the code adds or subtracts depending on it. That removes negative values of TValue entirely.

I could clamp the sum by hand against MinValue and MaxValue before ChangeType. But with dynamic arithmetic I cannot compare safely across types without knowing the promoted type, and the multiplication itself can overflow in a checked context. The simpler way is to let the arithmetic and conversion throw and catch OverflowException. On overflow it returns MaxValue when moving up and MinValue when moving down. I am putting this in one helper, Offset, so Step and the four repeat tiers all share it. Offset takes the scaled step as a Func<object>, so step * 100 is evaluated inside the try and the checked block. An overflow from the multiplication is then caught as well, not just one from the addition. Truncate and the Value setter still run afterwards, so the Minimum and Maximum bounds still apply to the saturated value.

Edge cases: decimal overflow also raises OverflowException, so it is covered. With double or float the sum reaches infinity instead of throwing, so those types pass through to Truncate and the setter. I should check that this path still clamps correctly. Byte at 0 stepping down computes -1 as an int, ChangeType rejects it, and the result is MinValue, which is what I want. The direction and size still stay fixed for the whole hold, because Step records both and the timer only reads them.

Separately, the MouseWheel handler calls step but then leaves the text box showing the old number. I will set Text from Format(Value) right after the step so the display follows. The other paths probably already refresh through their own handlers. That is worth confirming, so the text is not formatted twice in a way that fights the user's edits.

Tests should cover these cases. A byte control at 200, held past the ×100 threshold, ends at 255 or at Maximum instead of throwing. Stepping down from 0 on a byte stays at the floor. An int near int.MaxValue stepping up saturates. A normal double step with Increment 0.5 still moves 2.0 to 2.5 and to 1.5. A wheel scroll updates Text to the formatted new Value.